The Ignore Raycast layer number is written out separately in several builder classes: a private constant in WorldModes, Features and ItemProps, and a bare 2 in Race. The AI's side probes depend on all of these matching. The layer should be defined once so every trigger, pickup and trap builder uses the same value.

Today WorldModes has its own kLayerIgnoreRaycast = 2, and Pickup sets each pickup's trigger box to it so the AI's side probes look through pickups. Features and ItemProps each keep an identical private copy. Race's LowestPlane just assigns go.layer = 2. Nothing ties these together. If one copy drifts, or someone adds a new trigger and picks a different number, the probes would start hitting that trigger, and the fault would only show up in how the AI steers.

Karts already exposes the shared layer constants kLayerGround and kLayerCheckPoint, so a public kLayerIgnoreRaycast belongs there, next to them. The comment about the side probes moves with it. I would not give each file a static-class alias of its own, because that would bring the duplication back. In this file I delete the local constant, trim its comment, and point Pickup at Karts.kLayerIgnoreRaycast. Features, ItemProps and Race get the same edit. The value stays 2, so behaviour does not change. A check should confirm that pickups, zones, traps, bubbles and LowestPlane all land on layer 2.